The fingerprint sensor adapter mishandles its native driver in two cases. First, when starting the driver fails, the log callback registered just before stays registered. Second, when the library is missing, the adapter still records the log callback as set. Separately, applying a configuration sets the minimum match score and then resets to the RENBETIX defaults, which wipes the configured score. Failed starts should leave no callback behind, and the configured score should survive.

In the start path, InitCBAddLog is called before StartInternal, and the raw result is turned into a return code by MapResultToReturnCode. If that code is not Success, the method goes on to the failure handling, but the log callback set up by InitCBAddLog is never torn down. So a failed start leaves the driver holding a pointer to our callback. I'll call DeinitCBAddLog right after the mapping when the code is not Success, keeping it inside the same block that did the init so the two stay paired. I still need to check that DeinitCBAddLog copes with a callback that was never stored.

InitCBAddLog assigns the new delegate to the static _FingerprintAddLogCallback before it calls SetCallbackAddLog. If the native library is missing, the call throws, yet the field already looks registered. I'll build the delegate in a local, hand it to SetCallbackAddLog, and only then store it. The GC rooting still holds, because the field is set once the driver actually has the pointer.

In the configuration path, SetFingerprintMatchScore runs before ResetConfigurationToRENBETIXDefault. The comment there says defaults are applied first so the parameter list only carries differences, so the reset probably overwrites the score. Moving the score call to after the reset fixes that, and it also applies when FingerprintSensorDeviceParameters is empty and only defaults are used. Tests should check that the configured minimum score is in effect after configuring, both with and without device parameters, and that a failed start deregisters the callback.